Three problems in the locator UI need fixing.

First, if you answer Yes to saving modified settings and then cancel the Save As dialog, the pending action still goes ahead and the unsaved changes are lost. It should stop instead.

Second, the location code box can show a stale value rather than the one actually stored in the device settings.

Third, the version-info reader is left open after the version is read.

The save-before-continue prompt works like this. When the settings are dirty and have no filename, a Yes answer calls _saveToolStripMenuItem_Click, which goes through Save As. The code then falls through as if the save had worked, so cancelling that dialog still lets New or Open discard the edits. After the save call I will check _devSettings.getDirty(). If the settings are still dirty, the save did not happen, so I return -1 and the caller stops. Testing dirtiness afterwards avoids changing the save handler's signature to report a result.

For the location code text box, the code formats the local loc. But just before that, LOC may have been reset to 1 in _devSettings. I will format _devSettings.getInt("LOC") instead, for both the 4-digit and 3-digit paths, so the box shows what is stored.

The version reader returns early from inside the loop without closing the reader. I will close it on both the early-return path and the fall-through path.

The sibling forms have the same patterns and need matching changes. A test should edit LOC while disconnected, pick New, answer Yes then Cancel, and check that LOC keeps its edited value.